The desktop tests check Session Contracts from the desktop, but nothing checks Accident Records. Nothing confirms that an accident opened with Edit from the modules list docks in the desktop. Nothing confirms that a contract saved from New appears in the list afterwards. Both belong to issue 29 and need regression coverage.

Today the contracts test reads the listed descriptions, opens New, and checks the inserted row, "Monday life drawing, E101, 2". It never checks that the grid picks up that row afterwards. The driver's ContractList selects the Modules tab by hand and then opens the tree item. That works for one module but gives me nothing I can reuse for Accident Records. I plan to go through each module's entry in the application menu, which is probably how a user gets there, and to share small helpers that read a column's values and click Edit on the matching row.

In the test file I add a fact that drives "AccidentEditFromDesktop". It asserts that "Ivy Lane" is among the listed values. I split on commas rather than using a plain contains check, so a longer name that happens to hold "Ivy Lane" cannot match. It also asserts the exact "edited" string: the docked frmAccidentRecord, two True flags, and the record's name and date. The contracts test gains a check that "relisted" equals the original list with ",Monday life drawing" appended. That pins down both the refresh and the row order. The driver still has to produce a "relisted" result. I should also check whether the values the new helper trims still match the "listed" string the test compares against.